Uploading a file from disk fails when the file is read-only or held open by another process, because it is opened as if we meant to write it. A failure in the general catch also leaves ErrorCode unset, so callers can't tell it failed.

Today the path-based UploadFile overload opens the file with new FileStream(fichero.FullName, FileMode.Open) and no access argument, which defaults to read/write access. The upload only reads the stream, yet a file with the read-only attribute, or one locked by another reader, makes the constructor throw before anything is sent. Passing FileAccess.Read states the real intent. That is a smaller change than replacing the constructor with a different way of opening the file, and it leaves the file-existence check and the hand-off to the Stream overload as they are.

In the generic Exception catch, only ErrorMessage is filled in, so the result keeps whatever ErrorCode it already had and can look successful. Setting ErrorCode to -1 there makes the failure visible. The other catch branches probably need a look for the same gap. The sibling upload methods in other classes have the same pattern and need the same two changes. Tests should cover uploading a read-only file and check that a general exception leaves ErrorCode at -1.